Several UI test classes each keep their own private copy of a recursive helper that walks a form's control tree. FrameworkTests, SchedeEFlussiTests and FrameworkListeTests each have a Discendenti, and FiscaliRitenuteTests has a list-based Controlli. This duplication should go: the walk should exist once, so that a fix or behaviour change applies to every test that finds buttons, checkboxes or grids on forms.

In FrameworkTests, the private shared iterator Discendenti yields each child control of the given control and then, recursively, that child's descendants. It is a depth-first, parent-before-children walk. Its only use here is to find the single CheckBox on the out-of-year payments editor and untick "Esercizi attivi". The same iterator is duplicated in SchedeEFlussiTests and FrameworkListeTests. FiscaliRitenuteTests has an eager variant that builds a List with the same ordering.

I plan to delete these copies and call MaschereGenerateTests.Discendenti instead. That helper probably already exists there as a shared, non-private iterator, but I still need to confirm it is accessible and has the same signature and the same parent-before-children order. Order matters for the FirstOrDefault in FiscaliRitenuteTests' Premi. The Single calls elsewhere don't care about order.

I'd rather reuse the existing helper than add a new utility module, because it keeps the change small. Qualifying the name at each call site also avoids any ambiguity. Switching Controlli from eager to lazy is harmless, since every caller consumes the result immediately. There is no new behaviour to test. The existing tests, including the one that unticks the checkbox here, simply need to keep passing.